The speed unit enum has several names for the same values. "Imperial" and "Mph" mean miles per hour, "Metric" and "Kph" mean km/h, and "Kilometers" actually means feet per second. This misleads anyone reading or calling the speed conversion code. Every caller should use the one descriptive name for each unit, and the misleading duplicates should be gone.

TelematicVnetSpeed defaults its Type to Metric. Its SetSpeed switches on Imperial, Metric and Kilometers alongside MetersPerSecond and Knots. Those names are only aliases inside SpeedUnitType. Kilometers maps to FeetPerSecond, which is why its factor is 1.09728 and why the doc comment says SetSpeed(Kilometers, 100) stores 109.728, a line that reads as nonsense. The enum adds a second set of aliases for the player code, Kph and Mph. I'd rather delete all the aliases than add more comments explaining them. With the aliases deleted, the compiler flags every stale use. That is the whole point.

The numeric values don't change, so conversions, defaults and anything that persists the enum as a number should behave exactly as before. Only the names move. Because the aliases will no longer exist, I have to rename every use in the same pass: TelematicSpeed (both GetSpeed and SetSpeed), TelematicGpsSpeed, the TELE converter's MPH check, the two player display paths, and the existing test. I'll also fix the doc comments to use the real names. A test should pin SetSpeed(FeetPerSecond, 100) to 109.728 and SetSpeed(KilometersPerHour, 50) to 50, so the rename provably leaves the factors intact.